The chart-of-accounts operations in the administration service are not usable: every one of them throws NotImplementedException. A customer therefore cannot receive a chart of accounts. That chart should start from a copy of the shared template, have parent links, allow accounts to be added and renamed, and be readable as a full list, as leaf accounts only, or as the children of one account. Callers also need to list the template up to a given level and see which depreciation accounts are tied to an asset account. Each operation should return data or row counts that callers can rely on.

Today GetChartOfAccount, InsertCustomerChartOfAccount, CheckCustomerChartOfAccount, FixUpdateAccountRoot, InsertUpdateCustomerChartAccount, GetAccounts, GetChildOfAccounts and GetConnectedAssestAccount all throw NotImplementedException. Any caller of these operations fails at once. I plan to implement each one as a single SQL statement through the GetTable, Execute and Scalar helpers with positional @p0, @p1 parameters. Inputs come from the class's properties: CUSTOMER_ID, CustomerChart, SUser, Operation, AccountNumber, AccountName, AccountPairent, TypeGetAccount, PairentID and ChartOfAccountLevel. The table and column names stay as the database spells them, including pairent and assests. Why those spellings were chosen is unclear, but the SQL has to match them.

GetChartOfAccount reads the template chart_of_account filtered by account_level <= ChartOfAccountLevel, ordered by account_number. InsertCustomerChartOfAccount takes the semicolon-separated CustomerChart. I could loop in C# and insert one row per number, but I prefer to split the string into an array and run one INSERT … SELECT that matches account_number = ANY(@p1). That is one round trip, and the row count comes back directly. A null CustomerChart becomes an empty array, and empty entries are dropped, so a trailing semicolon does nothing. CheckCustomerChartOfAccount counts the customer's rows.

FixUpdateAccountRoot sets pairent_id for each of the customer's accounts. It looks up the row whose account_number equals the account's account_pairent and takes MIN(account_id), so duplicate numbers still give one value. COALESCE turns a missing parent into 0, which makes root accounts read 0 and not null. The update covers every row of the customer, so its count equals the size of the chart.

InsertUpdateCustomerChartAccount branches on Operation. For "I" I considered reading the parent first and computing level and id in C#. Instead I fold both into the insert: it selects from the parent row and uses COALESCE(MAX(account_level) + 1, 1) and COALESCE(MIN(account_id), 0). Because an aggregate always yields one row, the insert still happens when the parent number does not exist. The new account then lands at level 1 with pairent_id 0, acting as a root. "U" only changes account_name for the matching number, and any other Operation returns 0.

GetAccounts uses TypeGetAccount. When it is 1, the query keeps only accounts that no other account of the customer names as account_pairent, which leaves the leaves. Any other value returns everything. GetChildOfAccounts filters on pairent_id = PairentID, so it depends on FixUpdateAccountRoot having run for copied accounts; accounts inserted with "I" get their pairent_id at insert time. GetConnectedAssestAccount returns the distinct depreciation account, complex account and percentage from assests for the customer and the given asset account number.

The tests should copy a three-level template into a fresh company. They should check that the copy and the root fix each report 3 rows, and that the template listing at level 2 leaves out the third level. They should check that the count is 3, that the root's only child is the second-level account, and that the root's pairent_id is 0. Inserting under the second level should give level 3 and sort next to the existing child. Renaming should change the name without adding a row, so the count becomes 4 after the insert. The leaf filter should return only the deepest account.